The remote-control toy connect screen starts the link to the toy but never moves on by itself. Once the toy is actually connected, the game should go on to choosing the blade (RC_SELECT) and record the connection in analytics. Without that step, players stay stuck on the connect dialog.

Right now RCConnectState shows "RCConnectDialog", fades in and calls RCBladeController.Instance.Connect(). Its summary says the dialog reaches RC_SELECT through NextState, but nothing in the state watches the link. So the move to blade selection depends on the dialog, not on the toy being connected. I want the state to poll RCBladeController.Instance.IsConnected in Update and, the first time it is true, record the connect with AnalyticsManager.Instance.RecordRCConnect() and call NextState(StateType.RC_SELECT, -1).

NextState fades before it switches, so Update can run again while IsConnected is still true. That would fire the transition and the analytics event twice. To stop that I keep a mLinked flag, reset it in StartState before Connect() and set it before acting. Polling fits how ScanState reads its scanner in Update. A test should start RC_CONNECT, wait until the state becomes RC_SELECT, and check that exactly one connect event is logged.